The seeder project does not build. The medieval residual-stock recipe helpers in Recipes08Stock are spread over several files, and each file declares the class as a complete type. Some files also import catalogue namespaces that probably do not exist. The project should compile again without changing any recipe.

This file opens `public static class Recipes08Stock` in `DatabaseSeeder.Seeders`. Several sibling files do the same, so the compiler sees one type defined many times. Every declaration needs the `partial` modifier, because mixing partial and non-partial declarations is still an error. It doesn't matter that some files use file-scoped namespaces and others use block namespaces; they all resolve to the same `DatabaseSeeder.Seeders`. I could give each file its own class name, but callers probably refer to `Recipes08Stock.<Method>`. One partial class keeps those call sites as they are.

This file also imports `DatabaseSeeder.CatalogueAdapters` and `DatabaseSeeder.CatalogueContracts`. These probably don't exist, so I'll drop them and keep `System.Linq`, `System.Text.Json` and the MudSharp imports. Using directives are per file, so each sibling needs its own cleanup. Other fixes still need a look: the `S` alias should point at `DatabaseSeeder.CatalogueReadiness`, and the named argument `sourceReference:` should become `source:`. The main test is that the project builds. Beyond that, the recipe factories should still return a new definition on every call.